The SQL-building helpers in Com.Common produce wrong statements in two ways. First, when a DateTime or nullable DateTime property is written into an INSERT, the value saved is the current time, not the one on the entity. Second, any property typed as a nullable value type, such as int?, makes the value conversion fail. That exception is logged, then swallowed, so callers get back an empty or partial SQL string with no error. The statements need to carry the entity's real values, and failures need to reach the caller.

In the INSERT builder, the branch for DateTime and DateTime? properties appends DateTime.Now rather than the property's value, so every stored date becomes the save time. The non-date branches of both the INSERT and UPDATE builders call Convert.ChangeType(value, prop.PropertyType). For a Nullable<T> target, ChangeType throws an InvalidCastException, because ChangeType does not handle Nullable<T> as a target type. Each builder wraps its work in try/catch, writes to Trace, and returns strBuilder.ToString() anyway. The caller then runs a truncated or empty statement and does not know it.

For dates I'll format the actual value with Convert.ToDateTime(value). For conversion I'll pass Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType, so int? converts as int and plain types behave as before. I could special-case each nullable type instead, but this one expression covers all of them. The same expression belongs in the reader-to-entity and DataTable mapping code in the sibling helpers, which have the same bug. In each catch I'll keep the Trace.Write and add a bare throw. That keeps the original stack trace, and a broken statement is never returned as if it were valid. The SqlHelper execute paths should rethrow too, so callers see failures consistently.

Edge cases: the null check that guards these branches probably still skips unset properties, but that needs a look. Convert.ToDateTime(value).ToString() depends on the current culture, same as before. Tests should pin three things: an entity with a specific DateTime produces that exact date in the INSERT; an int? property with a value produces a valid INSERT and UPDATE; and a failed conversion now surfaces as an exception instead of an empty string.